Device conversion currently crashes with a null reference on some files. This happens with 4500 files and 4000 files at version 407 or 408 when the 21P group has no D21TILT_21N_ANGLE entry, or when the 21N group is missing. The load-impedance copy can fail the same way on any file type when 21N is absent. The 87N step can also fail when the source parameters it copies are missing. Conversion should skip whatever it cannot copy and carry on, so that otherwise valid device files still load instead of aborting.

Right now the tilt-angle block takes the first D21TILT_21N_ANGLE property from so21P.cProperties and calls DeepCopy on it directly. It then sets its Sequence to one past so21N's count and adds it. The comment already admits this dereferences null if 21N is missing or 21P lacks the entry. I'll make the copy use a null-conditional DeepCopy. Then I'll set the Sequence and add the copy only when both newParameter and so21N are non-null. Wrapping the whole block in an early check would also work. But keeping the condition next to the use reads clearly, and it lets the load-impedance copy below still run. I'll rewrite the comment so it says the copy is skipped in those cases rather than that it crashes.

The load-impedance loop copies each D21LOADIMP_RESISTANCE or D21LOADIMP_REACTANCE property with fixed Sequences from 100 upward. Its body probably adds each copy to so21N, so a missing 21N breaks it too. The smallest fix that keeps the loop's shape is to put the so21N != null test into the Where predicate. With no 21N, nothing is selected and the counter is never touched. An outer if would work equally well. I'm choosing the predicate so the structure stays as it is. I am not guarding so21P itself here. Whether it can be null still needs a look upstream.

In the 87N section, the code already checks so87N and the anchor entries D87NHV_S2 and D87NLV_S2. It does not check newParameter1 and newParameter2 before setting their Sequence. Those are probably produced by a FirstOrDefault-based copy earlier, so they can be null. I'll add them to the existing conditions.

Tests should cover several cases. A 4500 file without the tilt entry in 21P should convert with 21N unchanged. A file with no 21N group should convert without error. An 87N conversion where the source parameters are absent should add nothing. A normal file should still get the tilt angle at count+1 and the load-impedance entries at 100 and 101.